The religion summary on the chapter-ending screen stores the result of a Christian god check in a local named `hasAesir`. Behaviour is right, but the name states the opposite, which invites a wrong "fix". The name should say what it checks.

In `ChapterEndingSetLabels`, the local `hasAesir` is set from `GodsController.get.HasGod(God.Christian)`. When it is true, the code enables `religionChristianity`, disables `religionAesir`, and shows `Religion_Christianity`. The logic is consistent, but the name reads backwards. Someone reading `religionChristianity.enabled = hasAesir` could easily decide it's a bug and flip the condition, which would swap the icons and text. Renaming the local to `hasChristian` makes every use read the way it behaves. Inverting the call to check Aesir instead would change semantics for players with neither or both gods, so I keep the query as it is.

`EndingSetLabels` has the same block with the same misleading name, so I rename it there too. Nothing is exposed outside these methods, so no callers need touching. Behaviour stays identical. A test, if any, should confirm that having the Christian god shows the Christianity icon and label, and otherwise the Aesir ones.